Enemies behave oddly in a few ways. When an enemy is shot by the player it is possible to target, it should walk toward where the shot came from, but it wanders to a random waypoint instead. After an enemy has attacked and then goes back to patrolling, it can stay frozen in place. Move and idle animation speeds are always the same, though they are meant to vary per enemy. All three should behave as intended.

HandleAttackFromTarget sets currentState to None, probably after pointing nextWaypoint at target.attackPoint, so that UpdatePatrol runs its entry setup. But that setup always picks a new nextWaypoint from a random entry of waypoints, which throws away the attacker's point. The entry branch only runs when the state is not Patrol, so I can check for None before switching to Patrol, and keep the existing nextWaypoint in that case. A separate flag in HandleAttackFromTarget would also work, but the None state already carries that meaning, so I only need to update the comment there. The attack path calls thisAgent.Stop(), and today only chasing resumes the agent. I will call thisAgent.Resume() in the patrol entry before setting the speed and destination. The other enemy class needs the same Resume and an updated comment on its attack state.

The random speeds use Random.Range(100, 200) with int arguments, which returns an int from 100 to 199. Dividing that by the int 100 always gives 1. Dividing by 100f gives a value from 1.0 to 1.99 instead. A test should check three things: an attacked enemy sets its destination to the attacker's point, an enemy going from Attack to Patrol is not stopped, and the animation speeds are not all exactly 1.